When several CAD objects carry the same value kind, the basic quantities keep only the last value read instead of their total, so quantities come out too small. Also, the total exterior wall area is worked out before the below- and above-terrain facade values from the CAD objects are stored, so it misses them. Both should reflect the real totals.

Inside the loop over object values, each matching key is written with SetBasicQuantities( strKey, value.Value ), so a later object overwrites an earlier one of the same kind. The comment says this outright: the last one wins, no summing. I want to add the new value to whatever m_basicQuantities already holds for that key, treating a missing key as 0. Keys that match no case stay empty, and SetBasicQuantities still ignores them, so adding to them does no harm. I still need to check that m_basicQuantities is cleared before this routine runs. If it is not, repeated runs would keep adding to old totals.

The total exterior wall area only gets computed when BasicQuantities contains both keyAWFU and keyAWFO. Yet awu and awo are only stored after that check, next to keyBOF. So the total either is skipped or uses stale values. I am moving those two writes to just after key34 and before the check. A test should use two objects of the same kind and assert their sum, then assert that the total wall area is computed from awu and awo.